When a virtual patch checks a parameter that has several values, a value that fails the condition does not stop the evaluation. Later values of the same parameter are still tested and logged against a patch that should already be dropped. Once any value misses, the patch should be ruled out, and no further values or conditions should be evaluated for it.

Right now the loop over `patch.Parameters` checks each matching condition against every entry in `parameterValues`. It calls `condition.Evaluate` and `LogConditionEvaluation` for each one and never stops on a miss. The comment describes this, but it means a patch keeps being evaluated after it has already failed. It also matches a problem in related code, where progress that was dropped after a miss still gets later matches applied to it. I want the first miss to rule out the patch for the rest of that patch's evaluation. An inner `break` alone only ends the loop over values, and the outer loop would then go on to the remaining conditions. So I'll keep a `ruledOut` flag per patch and put it in the outer loop's condition as well.

Each miss is still logged before the break. Skipped conditions keep their `continue`. The two sibling evaluators need the same change, and the outdated comment needs rewriting. A test should give one parameter several values with an early one failing. It should check that the later values are never evaluated or logged, and that the conditions after it are not checked either.